When a menu option is read without its icon file and then saved back, the update overwrites the stored icon with nothing, so the icon is lost. Saving an option without icon data should keep the icon already stored, while saving with icon data should still replace it, and the other fields should update as before.

Today `Update` writes every column of FILE01 straight from the `CLS_MenuOptionInfo`, including `Icon = @p7`. An option can be read without the file, which leaves `Icon` as Nothing. Passing that object back to `Update` nulls the stored icon, even when the caller only meant to change a description or a parameter. The fix belongs in the UPDATE statement: `Icon = COALESCE(@p7, Icon)` keeps the current value when the parameter is null. I prefer this to a second update method, or to building the SQL depending on whether `Icon` is set, because every caller keeps the same call and the other columns behave as before. I also update the summary to state this rule.

The price is that `Update` can no longer clear an icon by passing Nothing. If clearing is ever needed, it needs its own path, and I should check whether any caller relies on clearing today. I also need to confirm that a Nothing `Icon` reaches the database as a real NULL through `ExecuteNonQuery`. A test should update an option that has stored bytes with `Icon` set to Nothing and assert the bytes survive. It should then update with new bytes and assert they replace the old ones.